Right after the control is created, with Disable selected, its Values still read as all zeros. The default correlation threshold, mitigation output power and neighbour-network mitigation operation chosen in the widgets are not reflected. Values should match those defaults from the start, so anything reading or writing the PIB sees real settings.

In this setup method I copy Values into the local lValues and set CorrelThreshold from lCorrelThreshold[0]. Then I copy Values again and set OutputPowerLevel from lMitigatOutputPower[0]. Then, depending on whether NeighbourNetworkMitigationDynamic is checked, I copy Values a third time and set NNWMitigateOperation, for example to eDisabled. PibData behaves as a value copy, so every edit lands only in the local and is thrown away. Nothing is ever written back to mValues, which is why Values keeps its zeroed start.

I'll keep the copy-then-modify pattern and store lValues into mValues after each step. Each fresh `lValues = Values` then builds on the earlier field, assuming the Values getter returns mValues, which I still need to check. I'm writing the backing field rather than going through a setter, probably so that initial defaults don't raise OnValueChanged. The control test should expect PibData(0, 0x04CB, 1) right after hosting with Disable checked, before any UpdatePib or checkbox change.